The consistency-check contracts are being renamed across the OPC UA business logic: the service now uses the Simatic name for both its own interface and the notification it accepts. The Welrator consistency-check notification class still implements the old Welrator-named notification interface, so it can no longer be handed to the service. It needs to match the renamed contract so the build succeeds and notifications keep reaching the check.

WelratorConsistencyCheckNotification holds a server-node dictionary by reference, plus a configuration id and a ConsistencyCheckType. It exposes them only through explicit implementations of IWelratorConsistencyCheckNotification. WelratorConsistencyCheckService now implements ISimaticConsistencyCheckService, and its Notify and HandleNotification take ISimaticConsistencyCheckNotification. A notification built from this class would therefore not satisfy the service's signature. I keep the class name and switch the implemented interface to ISimaticConsistencyCheckNotification. I could also add an implicit public surface, but the existing explicit style keeps the members hidden from casual callers, so I stay with it.

Because the members are explicit implementations, all three, ServerNodes, ConfigurationId and ConsistencyCheckType, must be requalified together, or the compiler rejects the class. The region label still reads IWelratorConsistencyCheckNotification. It is harmless, but I should probably update it for clarity. Other call sites that cast to the old interface still need a look. A test should build a notification, pass it through the service's Notify, and confirm three things: the same dictionary instance arrives (not a copy), and the configuration id and check type arrive unchanged.